Some master-data entries declare identifier fields with the wrong integer signedness. In one entry, BackgroundImageID, CharacterID and CutSceneID are signed ints, but AreaID, CampaignID and EventGiftID next to them are unsigned. These should match how the master data defines them. That keeps callers from casting when they compare or look up by these IDs, and keeps the DAO layer consistent.

This entry reads background_image_id, character_id and cut_scene_id with Convert.ToInt32 and exposes them as int. Nearly every other ID on the same class, including ID, AreaID, CampaignID and EventGiftID, is a uint read with Convert.ToUInt32. The mismatch likely means code elsewhere casts int to uint when it joins these values against other masters keyed by uint. I plan to change the three properties and their reads to uint and Convert.ToUInt32 rather than add casts at call sites. The same correction is being made to related entries, where some fields become uint, some become int, and some become nullable. The target type comes from the data definition, not from a single rule.

Convert.ToUInt32 throws on negative values. A negative sentinel such as -1 in these columns would now fail at Init, so the data needs checking first. None of these three fields is read as nullable, so a missing value is not a case I'm handling here. I still need to find the call sites that use these properties and remove any casts or fix int comparisons. A test should load a sample dict and assert the three properties are uint with the expected values.